The docking manager's partial class files call hit-testing, drag-termination and focus helpers by older names that no longer match the current internal API. The docking code should build again and use one consistent naming scheme, with no change to docking behaviour.

The helpers for hit-testing under the cursor, hiding dock guides, ending tabbed MDI drags and tracking the focused tool window are moving to a single naming scheme across the docking partial classes. This file still uses the old calls. The next-window nav click test calls GetControlAtScreenPoint. The focus-change handler calls GetFocusedToolWindow(). The lock-protected cleanup calls CompleteTabbedMdiWindowDrag(). The sibling drag file is getting matching renames: the "UnderMouse" lookups, HideDockGuideForms, and the DragSource_ and OnTabbedMdiWindowDragMouseMove handlers. So all call sites have to move together or the build breaks.

I map each call to its counterpart. The click test becomes GetControlUnderPoint with the same Control.MousePosition argument. The drag cleanup becomes TabbedMdiWindowDragTerminate(false), and I still need to confirm that false keeps the old non-cancelling completion semantics. The focused tool window becomes the FocusedToolWindow property. It is evaluated only for its getter's refresh side effect, so I need to make sure that statement form compiles. A test should cover clicking outside the nav form, ending a tabbed MDI drag under the lock, and focus tracking after a focus change.